The ContentsTypes names are inconsistent across the CMS view models. The playlist item code checks ContentsTypes.VIDEO, the schedule code checks ContentsTypes.VideoContents, and the left panel checks ContentsTypes.Photo. Each kind of content should have one clear, consistently cased name (Video, Image) that every view model uses. That makes content-type checks easier to read and keeps them from drifting apart.

In this playlist item view model, the duration getters and two boolean properties all compare ContentType against ContentsTypes.VIDEO. Only video gets a real duration computed from llDuration and llTimeScale. Elsewhere, the schedule view model uses ContentsTypes.VideoContents for what is probably the same category, and the left panel uses Photo where Image is the natural pair for Video. I am settling on Video and Image. Each comparison here switches to ContentsTypes.Video, and the behaviour stays exactly as it is. I am not touching the two duration paths, even though one divides in floating point and the other divides integers and throws on a zero time scale. That is a separate matter from naming.

The enum declaration itself and any XAML, converters or serialized data that refer to the old names still need a look. If the enum values are persisted by name, renaming them could break loading of existing data, so I need to check how ContentsTypes is stored. A test should confirm that a video item still reports its real duration, that a non-video item still reports the fixed 10 seconds, and that image handling in the left panel still takes the image branch.